The age-group breakdown of male patients in this report class no longer builds: the join against the age-group lookup table fails because the two ages being compared have different types. The class should compile again and bucket patients by age group exactly as before.

Both places that split male patients by age group join the in-memory patient list against meta.TblAgeGroup on p.Age equals q.Age. The lookup table's Age column is evidently nullable while the patient's Age probably is not. A query-syntax join needs both key expressions to share one type, so type inference fails and the file does not compile. The fix is the same at both joins: take q.Age.Value so both keys are plain values. Everything else stays as it is, including counting a patient once per matching age row and reading Grp1 for the buckets.

I could instead cast the patient side to a nullable type, which would quietly skip lookup rows with no Age. But unwrapping the lookup side keeps the key type of the patient data. Since the patient list is already materialised, the lookup rows are probably read in memory, so any row with a null Age would throw; that table needs a look to confirm every Age is set. A test should check that the "<1" and other age buckets count the right patients.